The stealth effect code for the hero is hard to read. The way it sets the alpha on the eyes, the emerald dagger glow, the dagger itself and the other sprite renderers goes through a chain of temporary variables. An int constant gets copied into a float and then into a Color field. A shared SpriteRenderer local gets reassigned inside every loop. A component array is held in a local for no reason. I want this class cleaned up so each step is direct and obvious, with exactly the same visual behaviour, so the stealth logic is easier to maintain alongside the other hero state scripts.

Right now HeroIsStealthed does simple things in a roundabout way. When stealth starts, it wants the eyes-white colour and the dagger glow colour fully transparent. It declares an int set to 0, copies it into a float, and then assigns that float to the alpha of a Color copy. The restore path does the same with 1 for the dagger alpha and 0 for the glow. In Update, each SmoothStep result that feeds an alpha is computed into a named float, copied into yet another float, and only then written to the alpha. The loops over skinSpriteRenderers and otherSpriteRenderers share one outer SpriteRenderer variable. Each iteration assigns the loop variable into it before using it, which hides the fact that the loop variable is all that matters.

Nothing here is wrong in behaviour. The cost is readability. Anyone touching the stealth fade has to trace several names to find out that a value is just 0 or a SmoothStep result. The sibling scripts HeroIsStunned and HeroIsSpinning have the same pattern and are getting the same treatment, so doing this one too keeps the hero state components consistent.

My approach is purely local simplification. I write literal 0 and 1 straight into the Color alpha, and I keep the copy-modify-assign pattern because Color is a struct and the renderer's colour property has to be reassigned as a whole. I drop the shared SpriteRenderer local and use the foreach variables skinSpriteRenderer and otherSpriteRenderer directly. I iterate the GetComponentsInChildren result inline instead of storing it in a components array. Some names stay as they are, such as newA, eyesWhiteA and daggerAlpha, because they still carry meaning. I thought about a small helper for setting alpha on a SpriteRenderer, since the pattern repeats several times. I'm holding off because it would add a new member and widen the change past a behaviour-preserving tidy. The sibling scripts are being cleaned the same inline way.

Edge cases worth keeping exactly: the null check on otherSpriteRenderer must stay. Those renderers can be destroyed while stealthed, and Unity's overloaded truthiness is what guards the IndexOf lookup into otherSpriteRendererColors. IndexOf is still called with the same renderer reference, so the colour lookup is unchanged. The int-to-float conversions I'm removing were exact (0 and 1), so assigning the literals gives identical floats. The order of operations inside each block stays the same, including clearing emeraldDagger to null after restoring its alpha, and deactivating the glow after setting its alpha to 0.

Nothing outside this class should need to change. All fields it touches on hero are read and written as before, so callers are unaffected. I should still check that nothing else in the project referenced these locals, but as method-scoped variables they can't be reached from elsewhere.

A test, or a manual check in play mode, should pin down a few things. On entering stealth, the eyes-white and dagger glow alphas start at 0 and rise toward their targets. Skin colour lerps from hero.skinColor to blackSkinColor. Other renderers fade from their stored alpha to 0, and the dagger fades from 1 to 0.5. On exit, skin and other renderer colours return to their stored originals, the dagger alpha goes back to 1, and the glow is hidden with alpha 0. A renderer destroyed mid-stealth must not throw in either Update or the restore path.